Importing a CALTETRO data file into a Server_Base installation needs coverage. The import should bring in the domain table values, offer to create fields that exist in the file but are missing in the target tables, and finish with the usual "stored" message. Nothing checks this today.

The existing tests exercise the import from a client base. They check that the last message starts with "CALTETRO data file has been stored". A server base is a different application type. There the import probably has to take over the domain tables (such as SafeHaven_Master) from the file. It also has to handle schema differences, like a SHAPE field that exists in the source data but not in the local settlement table. Without a test, nothing shows that the server path actually replaces domains or creates missing columns after the user confirms.

I'll add a test that sets AppType to AppTypes.Server_Base and restores Client_Base in a Finally block, so a failing import doesn't leak state into other tests. The Answer hook returns Yes only for prompts ending in "Do you want to create?" and OK for everything else. The test asserts four things: that SafeHaven_Master's Display values, ordered by NCode, are Yes, No, Unknown; that the exact SHAPE prompt was shown; that settlement now has the SHAPE column; and that the import still ends with the stored message. Whether the import code needs any changes to satisfy this still needs a look.